In the PJe mapping merge service, a few local variables have cryptic or leftover names. The merged item is called `m`. In the two folder helpers the folder value is called `fnd`, which says nothing about what it holds. The rest of the file uses Portuguese domain names (`indice`, `pasta`, `jurisdicao`), so these stand out and make the folder-key and PCA-scope logic harder to read. I want them renamed to meaningful names in the same style. Behaviour must stay exactly the same.

In the merge loop, when `indice` already holds the key, `MergeItem(existing, remote)` returns a value called `m`. That value is stored back into `indice[key]` and appended to `merged`. `BuildFolderKey` trims `pasta` into `fnd` and returns an empty string when either trimmed part is blank. Otherwise it joins them as `jur + "|" + fnd`. `PastaNoEscopoPca` normalizes the folder, collapses spaces around slashes, and keeps the result in `fnd`. For jurisdictions without "SAO PAULO" it checks whether `fnd` starts with "PCA/". For São Paulo it requires an exact match with "DPF/PCA/SP". Nothing is wrong with this behaviour. The names are the only problem: `fnd` is opaque, and it means a slightly different thing in each helper.

I'll give each name its role. `mesclado` is the merged item. `pastaLimpa` is the trimmed folder in `BuildFolderKey`. `pastaNormalizada` is the regex-normalized folder in `PastaNoEscopoPca`. Using two distinct names makes it clear that one helper only trims while the other also normalizes scope and slashes. I could reassign the parameter `pasta` instead, but overwriting it would blur the raw value and the cleaned one. Portuguese names match `indice`, `jur` and the surrounding code. The same cleanup of throwaway names is happening in the sibling services.

This is a pure rename, so every comparison, the string literals, the regex and the key format stay the same. Any existing tests on folder keys and PCA scope should still pass unchanged. Those tests should still pin down a few cases: "PCA / X" and "PCA/X" are treated as equal, São Paulo accepts only "DPF/PCA/SP", and an empty key comes back when either part is blank.